The shared base class for the Soul Reaper spells and its helper class carry opaque names built around "W05". These names say nothing about what they are for. Every spell file depends on them, so reading and extending the Bleach-themed spells is harder than it needs to be. The shared pieces should have descriptive names, and spell behaviour should not change at all.

Today every Soul Reaper spell derives from W05Spell and calls static helpers on W05: Heal, Later, HitMonster, Flat, Floor, DashPoint and Aggro. Timed effects go through W05Timed. Aratame, for example, uses W05.Heal on each living player inside its squared-radius check. The name W05 is unclear and gives no hint that these are the common pieces behind the Urahara, Aizen and Rukia spells. I'm renaming them to SoulReaperSpell, SoulReaperShared and SoulReaperTimed. This is a pure rename, so each call keeps its arguments and order exactly.

Keeping a thin W05 alias that forwards to the new names would avoid touching every spell. But it would leave two names for one thing, so I'm updating each spell file directly. Every file that uses any W05 type has to move in the same change, including the spells not yet opened, or the build breaks. I'll grep for W05 afterwards to confirm nothing is left. A test only needs to check that the project compiles and that a sample spell such as Aratame still heals, holds and unlocks as before.